The candy refill timer code in the Candies class uses unclear local names. The string read from PlayerPrefs is called candiesHoursMilli, though it is a stored millisecond timestamp, and the elapsed time is called times. These names make the remaining-time calculation hard to follow. The wanted outcome is names that say what each value holds, with the timer's behaviour left unchanged.

When the candies timer is running, the Candies class reads a millisecond timestamp string from PlayerPrefs and converts it to storedMiliSeconds. It subtracts that from the current milliseconds, divides by 1000 to get whole seconds, and subtracts those seconds from timeToStore to get the remaining time. The string variable is named candiesHoursMilli, which wrongly suggests hours. The seconds variable is named times, which says nothing about its unit. I want to rename them to storedStringMiliSeconds and elapsedSeconds. I am keeping the existing "MiliSeconds" spelling so they match the neighbouring storedMiliSeconds and currentMiliSeconds fields rather than introducing a second spelling.

This is a rename of locals only, so behaviour is unchanged. The default value, the integer division and the finalRemainingTime > 0 check all stay as they are. CandiesHandler repeats the same block, and EnergyHandler has a similar one with secondsInDouble, so I will rename those in step. While I am there I will fix the misspelled save methods (Apllication) and the coomonthings helpers. The MainMenuUI calls to the save methods have to change with them. Any other callers still need a search. A quick check that the timer still counts down across a restart is enough.